The profile editor can crash with a NullReferenceException when the sub-properties tree has no active node, for example while the selected entity is cleared. The code that enables the command buttons and sets the properties group caption reads the parent of the active node without checking whether there is an active node. The editor should handle this state without error. It should treat "no active node" the same way it treats a node that has no parent, so users never hit an unhandled exception in this situation.

Right now SetCommandButtonsEnabled checks tvSubProps.ActiveNode.Parent != null directly. SetPropertiesCaption does the same in both of its branches, the TVHEADERROOT one and the TVLINECOLUMNROOT one. Both run in the method that may have just set m_selectedentity to null. The existing comment there admits that they rely on the tree having an active node. Whenever ActiveNode is null, reaching .Parent throws. A null check on the active node does exist, but it comes after these calls, so it protects nothing.

I could move the two calls below that later null check. That would change when buttons and captions get refreshed in the no-node case, though, and the UI would likely be left stale. I prefer to make the two setters tolerate a null ActiveNode themselves. Each condition gets an ActiveNode != null test ahead of the Parent test, and short-circuit evaluation keeps the rest of the check safe. In SetCommandButtonsEnabled, a null node then skips the parent block. Append and Order stay enabled and delete/edit stays disabled, which is the same as for a root node. In SetPropertiesCaption, a null node falls through both branches to whatever the fallback path does for a parentless node. I also rewrite the comment so it describes this contract instead of the old precondition.

A test should clear the tree's active node, or clear the selection, and call this path. It should confirm there is no exception, that the button states match the parentless case, and that the caption matches the parentless case. Field and line-column nodes should keep their existing behaviour.